The AVPicture wrapper no longer builds or works with the rest of the bindings. Its constructors hand the base class an integer zero where a native pointer is expected. Its static image helpers call a libavutil import class that is being retired in favour of one shared set of native imports. The three-argument Alloc forwards to a four-argument overload that AVPicture itself never defines, although AVFrame overrides it. The goal is that AVPicture compiles, can allocate and free its own image planes with a chosen alignment, and matches how AVFrame and the other wrappers now reach native code.

At present AVPicture's three constructors chain to the base with base(0, null). The base constructor takes a native pointer, as AVFrame's base(_pointer, _parent) shows, and a literal 0 is not a pointer value in C#. The right empty value is null. The constructors only need the base object with no pointer yet. The sized ones then allocate, and their finally blocks call base.Dispose(true) when bVALID is false. Changing to base(null, null) keeps that behaviour and fixes the argument type.

The static helpers GetSize, GetLinesize, FillLinesizes, CheckSize, CheckSAR and CopyPlane all call through libav_util. The new shared import class, Module1, now declares the libavutil functions together with a few libavcodec helpers. AVFrame is already moving its av_frame_* calls there. I'll point every one of these helpers at Module1 and keep the argument lists unchanged, so none of them behaves differently. I still need to confirm that Module1 declares av_image_get_buffer_size, av_image_get_linesize, av_image_fill_linesizes, av_image_check_size, av_image_check_sar, av_image_copy_plane and av_image_alloc with matching signatures. The part of it I've read so far covers mem.h, error.h, samplefmt.h, channel_layout.h and the start of pixdesc.h.

The real gap is Alloc. The convenience overload calls this.Alloc(pix_fmt, width, height, 1), and AVFrame declares "public override int Alloc(AVPixelFormat, int, int, int)". That override needs a virtual four-argument method in AVPicture, and AVPicture doesn't have one. I'll add it as virtual so AVFrame keeps allocating through av_frame_get_buffer. For a plain picture the natural call is av_image_alloc. The wrapped structure is laid out as NUM_DATA_POINTERS data pointers followed by the linesize ints, so I can pass m_pPointer as the byte** pointers and the address just after those pointers as the int* linesizes. I'll record width, height, format and the returned size in m_nDataAllocated only when the result is non-negative. A failed call then leaves the earlier width, height and format alone and returns the negative error to the caller.

To avoid leaking, Alloc first calls a matching Free. Free releases only what this class allocated: av_image_alloc puts every plane in one buffer that starts at data[0], so one av_freep on the first pointer slot frees the whole image and nulls that slot. The m_nDataAllocated != 0 guard makes Free a no-op for a fresh picture or a second call. I thought about freeing each data pointer in turn, but that would free addresses inside the same block. I'll also make Free virtual so a subclass whose buffers come from somewhere else can replace it. I still need to check how AVFrame gets along with that, since its planes belong to reference-counted buffers and must not be freed this way.

I'll also need to check whether the Dispose region calls Free, or should. As far as I know, nothing else releases memory from av_image_alloc when a picture goes away. The sized constructors presumably allocate through this Alloc, so the failure path that calls base.Dispose(true) has to free any planes that were already allocated.

For tests, I'd construct an AVPicture with a known pixel format and size. The check is that Alloc returns the same byte count as GetSize with the same alignment, that linesize[0] equals GetLinesize for plane 0, and that the width, height and format are recorded. Calling Alloc twice on one object should work without leaking. Free called twice in a row should be harmless. An impossible size, one that CheckSize rejects, should give a negative result and leave the previous dimensions unchanged. The static helpers should return the same values they returned before the import switch.